When a two-way column width behavior is detached, clearing its width binding fires the change callback. That callback resets the column's width to the default value of 0, so columns shrink or collapse on teardown. Detaching should leave the column's width as it is.

Right now the ColumnActualWidthProperty change callback always writes the new value to the associated column as a GridColumnWidth on BaseColumn.WidthProperty. In OnDetaching I call ClearValue(ColumnActualWidthProperty). That returns the property to its default of 0.0, which raises the callback, and the callback then sets the column width to 0. So the act of tearing down the binding is what breaks the layout.

I could check the new value for 0 inside the callback, but 0 might be a real width coming from the column, so that test would be wrong. Instead I'll set an instance flag, isDetaching, just around the ClearValue call and have the callback return early while it is set. Normal width changes still flow through as before. A test should attach the behavior, give the column a nonzero width, detach it, and check that the column still has that width. It should also check that changes made before detaching still reach the column.